The generic base object comparer is awkward to use from outside and from subclasses. To compare two untyped objects or get an object's unique id, callers must first cast the comparer to IObjectComparer. Registering a ready-made property comparer also demands a type argument that does nothing. I want untyped comparison and unique-id lookup callable directly on the comparer, and registration of a finished property comparer to need no type argument. Comparison results, property order and the fail-on-wrong-type behaviour should stay as they are. The point is to make writing new document comparers simpler.

Today `RegisterProperty<TValue>(IPropertyComparer<TObj>)` declares a `TValue` that appears nowhere in its signature. That forces every call, including the two convenience overloads in this class, to spell out `<TValue>` for no reason. The untyped `Compare(object, object, IComparisonContext)` and `GetUniqueId(object)` exist only as explicit `IObjectComparer` implementations. They cast to `TObj` and forward to the typed methods, but code holding the concrete comparer cannot reach them without going through the interface.

I plan to drop the unused type parameter from the property-comparer overload and let the simple and object-property overloads call it plainly. I'll turn the explicit `Compare` and `GetUniqueId` implementations into public members with the same bodies, and they will still satisfy the interface. I prefer this to adding separately named wrappers, because the interface names are already what callers expect. The other explicit members, such as `GetDisplayText`, `GetName`, `GetHandle` and `GetKind`, stay interface-only, since nothing yet needs them directly. While I'm here, I'll rename the simple overload's parameters to `name` and `valueCreator`, to match what the value actually becomes inside `SimplePropertyComparer`.

Overload resolution is the main edge case. Inside the public object overload, `this.Compare((TObj)obj1, …)` should still bind to the typed method because `TObj` is more specific, so there is no self-recursion. If some subclass ever used `object` as `TObj`, though, call sites would bind to the untyped overload, which is probably worth keeping in mind. A wrong argument type still throws from the cast, as the doc comment says. Subclasses that already declare their own public `Compare(object, …)` or `GetUniqueId(object)` would now hide the base members, so that needs a look.

Beyond this file, any caller passing an explicit type argument to the property-comparer overload must drop it. Any caller using named arguments `displayText:` or `getPropertyValue:` on the simple overload must switch to the new names. A test should call `Compare` with plain objects on a concrete comparer without casting, and get the same difference as through `IObjectComparer`. It should also check that `GetUniqueId` agrees both ways, that a mismatched type still fails the cast, and that properties are still reported in registration order.